The battle AI code calls its shared geometry and range helpers, and its per-unit action-permission object, through names that say nothing. Examples are T8ABB.M173E4D2, T8ABB.ME4D1, T8ABB.ME5C0, and the T8ADA type with members P3608, P35E8 and P13335E8. Reading AI_Hero, the square units and the base actor class means guessing what each call does. These helpers and the permission type should have names that state their purpose: distance, angle, range check, movement and skill permissions. Behaviour must stay exactly as it is, so the AI logic can be read and maintained.

In AI_Hero today, CorrectDir snaps the facing vector F2447226/F7227 to a discrete direction. It does this by getting an angle with T8ABB.M175E4D2, turning the angle into a direction with ME5C0, and turning that back into a vector with M183E5C0. The neighbour search measures distance with M173E4D2. The movement step checks whether the target is within range P979192 using ME4D1, then refuses to move when P9134.P3608 is false. P9134 is typed T8ADA, and that type gates movement, special skills (P35E8) and normal skills (P13335E8). None of this can be read without jumping to definitions, and that is the whole problem. The fix is to rename everything to match what each piece does.

I am renaming the helper class to AIExtension, with methods GetAngle, AngleToDirection, DirectionToVector, Distance, IsWithinCellRange, GetPositionMidLine, GetOpponentFlag, IsAdjacent, Subtract and Normalize. T8ADA becomes ActionRestriction, with CanMove, CanUseSpecialSkill and CanUseNormalSkill. I could add wrapper aliases and keep the old names, and the base class already holds some alias properties such as InFindEnemyCache and Owner. That would leave two vocabularies side by side, though. So I rename in place and drop those aliases, which means I still need to look at whether AI_Battlefield uses them and point it at the underlying members. The abstract P9134 in the base class and every override (AI_Hero, the square unit, T16B2F's actionHelper field and its constructor) must change to ActionRestriction together, or the build breaks. Comments that mention the old member names also need updating.

Nothing in the logic changes. Argument order, out/ref parameters and the && / || grouping stay as they are. A test should replay a fixed-seed battle and check that unit positions, facing directions, targets and skill choices match the results from before the rename.